The custom-drawn controls in ControlLibs create a new brush, pen or string format on every paint and never dispose of them. The GDI+ handles are left for the garbage collector to clean up. Repaints are frequent, so handles build up and can run short. Painting should release every drawing object it makes.

In this paint handler I call draw_head, then build a StringFormat and a SolidBrush from ForeColor to draw _info_text centred in the body rectangle. When HeaderFrameEnable is set, I also draw a frame with a new Pen built from _clr_frame. None of these objects is disposed, so each repaint leaks GDI+ handles until finalization runs. The same pattern shows up in the key/value grid item drawing, the progress-style control and the combo item drawer, so I'll fix it the same way in all of them.

I'll wrap each object in a using scope around its single draw call. For the frame pen, the using sits inside the HeaderFrameEnable check, so no pen is created when the frame is off. I could cache the brushes and pens as fields instead, but ForeColor and _clr_frame can change at runtime, and caching would mean invalidating the cache on every change. That isn't worth it here. What is drawn, and where, stays exactly the same. Only object lifetime changes. A useful check is to watch GDI object counts across many repaints and confirm they stay flat.